The data invoke tool that lets forms run against a plain database answers the "get all" and "get by SQL" data calls, `ExecuteDataSet` and a count call. Any other method throws `NotSupportedException`. That includes the "save data" calls a bill form makes when the user presses Save. As a result, a form such as the new sample sales-return detail form can load and edit its rows but cannot write them back. Saving a data set should work: every table's new, edited and deleted rows should reach the database, and the call should report success.

Today `Invoke` matches the method name against a few prefixes and exact names. `GetDataAll_` and `GetDataBySql_` go to `Fill`, `ExecuteDataSet` also fills, and one more name returns a count. Everything else ends in the `NotSupportedException` naming the declaring type and method. The sample return forms edit a `DataSet` with a head table and a detail table. Their save call, probably named with a "SaveData_" prefix and taking the data set as its first argument, falls through to that exception. I'll add a prefix constant, dispatch on it, pass `args[0]` as a `DataSet` to a save routine, and return `true` because the caller probably expects a boolean.

I could map each table to hand-written SQL per service. That does not scale to other forms. Instead I'll generate statements from each row's `RowState`, using the table name and column names as they are. Added rows become an insert of all current values. Deleted rows become a delete keyed on the original values. Modified rows become an update that sets every column to its current value, filtered by the original values. Unchanged and detached rows are skipped. Every statement goes through `DirectDbHelper.ExecuteNonQuery` with numbered `@pN` parameters, matching the `@p0` style the forms already use with `DirectDbHelper.FillData`.

There are some details to get right. A deleted row cannot be read through its current version, so the where clause must read `DataRowVersion.Original`. Original values that are `DBNull` have to be left out of the where clause, because "= null" never matches. For an update, the set parameters come first and the where parameters continue the numbering from `parms.Count`. That way the indexes line up with the single parameter array. Using `IndexOf` on the column list is safe for numbering because column names in a table are unique. I need to build the column and where lists per row, not per table. If a row has only null originals, the where clause would be empty and produce broken SQL. That case is worth keeping in mind.

For tests, I want a data set saved with one added, one modified and one deleted row, read back from the database. The test should check the insert, the updated values, and that the deleted row is gone. It should also cover a modified row whose original value in some column was null, and confirm that the `SaveData_` call returns true. The navigation test expecting the new "退货单(示例)" entry and the form's `ShowModal` helper belong to the same feature. Whether the data set's changes are accepted after saving still needs a look at the callers.